The atomic extension files in Calbetro.Logics.Storage.Core rely on short type names and local aliases: LocalizedString here, plus names like DateTime that shadow System types. When the using directives change, these names resolve ambiguously or to the wrong type. Every type reference should be unambiguous so the storage code compiles and binds to the intended types.

Right now the LocalizedString atomic's ToBuffer and Equals take a bare LocalizedString, which resolves through the file's using directives. The sibling files use local aliases. One maps DateTime to Impl.Duration, which is misleading. Another maps DateTime to Impl.DateTime. A third pulls in Impl with a plain using. Because that directive is becoming a using static of Calbetro.Logics.Impl, nested types such as a LocalizedString inside Impl could collide with the Calbetro.Common one, so the bare name probably becomes ambiguous.

I'd rather qualify each parameter as Common.LocalizedString than add another alias, since aliases are what hid the Duration/DateTime confusion in the first place. The body stays untouched. It still sizes the buffer as an int LCID plus Utf8.GetMaxByteCount of the text, and Equals still rejects buffers shorter than an int.

The other atomic files need the same treatment, spelling out Impl.Duration, Impl.DateTime and Impl.Number, including the nested DecimalBits. A build check is the real test. A round trip of ToBuffer then Equals on a sample string confirms the behaviour is unchanged.